Several enemy classes have explicit casts the compiler does not need: a float cast on a texture width or height that is divided by 2f, double casts on Math.Atan2 arguments, and a CPlayer cast on the nearest player. They add noise to simple math. I want them gone with no change in behaviour.

In this class, init sets origin to half the texture's Width and Height, and getClipRect places rect by subtracting the same halves from pos. Each width or height is cast to float before it is divided by 2f. That cast does nothing: dividing an int by a float literal already promotes the int to float. So an odd width still gives a .5 half, and the (int) truncation in getClipRect sees the same value. I'll drop only the inner casts and keep the (int) on the rect coordinates, because that one does real work. The Width and Height assignments stay as they are.

The same cleanup belongs in the sibling enemy classes. Math.Atan2 takes doubles, so float components widen without the (double) casts. The (CPlayer) cast on getNearestPlayer is probably redundant too. I still need to check that the declared return type exposes pos, and that CPlayer does not hide pos with its own member, because otherwise removing the cast would read a different field. A test should pin origin and getClipRect for an odd-sized texture, and check that aimed bullet angles are unchanged.